The contour-analysis engine class and some of its related types are being reorganized across namespaces, and the code has not caught up. Classes in the ContAnaData layer still refer to the engine as ContAnaProcess.ContAnaManager. Elsewhere, code reaches the recalculation flag through a fully qualified static path rather than through the element's own engine. The build should resolve every engine reference to the single, current engine type without changing how result groups are saved and restored. Otherwise the analysis data classes stop compiling or bind to the wrong type.

ResultGroupManager holds a non-serialized engine reference and exposes it through an XmlIgnore property named ContAnaManager. It takes the engine in its constructor and in SerializePreProcess and SerializeAfterProcess. Every one of those signatures spells the type as ContAnaProcess.ContAnaManager, a path relative to this namespace. After the reorganization that qualified path is probably no longer where the type lives, so each spot has to name the engine type as plain ContAnaManager. Presumably the type now resolves from the enclosing namespaces or through a using, and I still need to confirm which.

I'm only changing the type name at each use. The serialization logic stays as it is. SerializePreProcess still records group elements as positions in a list. SerializeAfterProcess still restores the engine reference before doing the index lookups against its result list. Adding a using alias would also work, but it would keep the stale name alive. The same edit belongs in CursorOriginPointManager and the calculation-element data class, which carry identical signatures. In the process layer, BaseContAnaProcess is now referenced directly under ContAnaProcess rather than ContAnaProcess.Element. The XAxisPitch element should read IsRecalculation from its own this.ContAnaManager instead of the static Tims.ContAna.ContAnaManager path. A couple of Conditionview files need a using for the SurfDataTransfer namespace.

One thing to watch is that the property and its type now share the name ContAnaManager. C# lookup in type positions ignores non-type members, so the parameter declarations should still bind to the type, but I'll let the compiler confirm it. A test should round-trip a ResultGroupManager through SerializePreProcess, serialization and SerializeAfterProcess. It should check that the engine reference is reattached and that the group elements come back pointing at the same entries in the engine's result list.